In the sector travel tests, two tests open a new game on the default layout and jump to the first galaxy location in two different ways. One sets `ship_Selection.DefaultShipLayout` directly before launching. The other presses `IntroGameSystem.IntroCanvasScript.DefaultShipLayout true` through the console, the way a player would. The opening sequence is duplicated, the two copies have drifted apart, and the direct static write leaves state that has to be reset after each test. Both tests should reach the first location's open event the same console-driven way, with the setup written once.

Today `AClearedSectorsFTLButtonOpensTheGalaxyMapForTheJumpOnward` boots `ConsolePlayer` and assigns `shipSelection.ship_Selection.DefaultShipLayout = true`. It then runs the new-game, end-intro and launch presses, engages FTL, selects `galaxyLocation_32_31`, confirms the jump and calls `Warp()`. `AnOpenEventsTextAndChoicesAreOnTheScreenUntilItCloses` does nearly the same. The difference is that it chooses the default layout by pressing `IntroGameSystem.IntroCanvasScript.DefaultShipLayout true` between `EndIntro` and `LaunchShip`. So one test reaches into a static and the other drives the UI. Setting the static bypasses whatever the intro canvas does when that button is pressed. It also needs tear-down to undo it, which is why other test classes reset `ship_Selection.DefaultShipLayout` (and `PreviousShipLayout`) in `Dispose`.

I want one static helper in the class, something like `JumpToTheFirstLocation`, that uses the console press version. Both tests start by calling it. I am choosing the press route over the static assignment because it exercises the real code path a player takes. The event-text test already uses it, and as long as nothing in this class writes the flag directly, there is less reason to clean it up per test. I'll give the helper a short doc comment saying what state it leaves: a new game on the default layout, jumped to the first location, with its event open.

Once no test sets the static directly, the `Dispose` resets of `ship_Selection.DefaultShipLayout` in the crew walk tests, and of both layout flags in the ship layout tests, can go. The `using shipSelection;` in the crew walk tests can go too. It is still worth checking whether the press itself leaves `DefaultShipLayout` set on the static afterwards, or whether `IntroManager.ClearIntroManager()` already clears it. If the press does leave it set, other tests could be affected, and I'd need to confirm the rest of the suite still passes in any order. Separately, the mission tests can move from `ConsolePlayer.Command("show")` to `ConsolePlayer.Show()` for consistency.

The tests themselves pin the behaviour. The FTL test must still show `SectorTravelCanvas` after choosing option 0, exiting the reward and engaging FTL. The event test must still see the exact `EventManagerCanvas` text, with button 0 enabled and buttons 1 and 2 disabled. If the FTL test passes through the press route, that shows the console press produces the same layout the static did.